The lucky wheel's stopping position has nothing to do with the prize it picks. The dial lands on a random segment while the prize is drawn on its own, and the last segment can never be won. Each spin should stop on the segment that was actually won, and every segment, including the last, should be winnable.

In OnPointerRotate the controller draws id with UnityEngine.Random.Range(0, 9). With the int overload the upper bound is exclusive, so only 0–8 can come up and the tenth trophy is never chosen. When TROPHIES[id].twice is set, the code draws again with the same range. After that, nextAngle comes from another, independent Range(0, 9) draw, so the dial's resting angle says nothing about id. I plan to widen both prize draws to Range(0, 10) and to compute nextAngle as id * 36f + 18f. That way the dial settles in the middle of the winning 36° segment. I'm not adding a separate mapping, because the test already reads the prize as the floor of eulerAngles.z divided by 36.

For the test, I'll seed UnityEngine.Random before the spin. With the seed I use, the first draw lands on a twice-flagged segment, the redraw gives 9, and the test asserts id == 9. That covers the old off-by-one bug and the reroll path, and it checks that the shown prize matches the dial. The seed only holds if nothing else consumes Random between InitState and the spin, so that needs a look. The velocity formula also still needs a check that it stops at exactly 18° inside the segment.